Several popup messages open a second [size=36] tag after the number or label instead of closing the first one. The select-data popup's difficulty choices and the hero-data confirm popup are affected. The rich-text markup should be well formed so the text renders at the intended size, with no stray open tags.

In GButton_ReportData the two option strings for ShowPopup_Select2Window wrap dataTable.maxPower_new and dataTable.maxPower in "[size=36]…[size=36]". The trailing tag is a second opener where a closer belongs. So the size span is never terminated and an unmatched tag is left dangling. Depending on how the UI text parser handles it, the tag could show up as literal text or leak sizing into whatever follows. The other popup strings close [color] and the first [size] correctly, so this is clearly a typo repeated across the strings.

The fix is to replace each trailing opener with [/size]. I considered dropping the trailing tag altogether, but closing it matches how the [size=60] header is already closed. The same pattern appears in GButton_RankSort's confirm text, so that needs the same correction. Other popups should probably be searched for this duplicated-opener pattern. A test or visual check should confirm that both options show the value at size 36 with no stray tag text.